Several Business-layer methods carry needless temporaries. A result is stored in a local only to be returned on the next line, and loop items are copied into a second variable before use. The code should read directly, with behaviour unchanged, so it is easier to follow and review.

In GetInformation, the list from GetStorageDevices goes into a local named storage and is then returned. That local adds nothing, so returning the call directly is equivalent. In the volume-collection routine, both foreach loops declare an iteration variable called item and immediately copy it into a local called volume. Every later use goes through volume: adding to lstVolumes, checking SystemVolume == "True", and setting CaptionToCompareDisk. Naming the iteration variable volume and dropping the copy keeps each use identical.

The copy has no effect on SystemVolumeInfo. If it is a class, the copy and the item share the same reference. If it were a struct, the assignment to CaptionToCompareDisk would land on a copy, and without the copy it would not compile, since members of a foreach iteration variable cannot be modified. Removing the copy needs no special care here, just as in the enum loop elsewhere, where the copy was passed by value, not by ref.

The same cleanup applies to sibling files: the Split return, the MarketedSize string, and the children_ref copies. No new tests are needed. Existing output of GetInformation and CaptionToCompareDisk should stay the same.